Symbol dialogs and symbol lookups that are opened for a set of instrument kinds, or with some instruments left out, have no ready-made model. Today the instrument list also always comes in whatever order the instrument cache returns. Callers, such as the chart's symbol action and the lookups that want an alphabetical listing, need two things from the lookup's model. It should build for given kinds with a skip rule, and it should list instruments ordered by symbol when asked.

InstrumentDataProvider already narrows its results in one pass. It applies the InstrumentTypeMask and InstrumentTypes, then ExcludeFilter, then caps the list at LookupLimit. Nothing orders the list, so it comes out in the cache's order. I'll add a SortBySymbol property and apply it after the exclusion and before the limit. That way the limit keeps the first symbols alphabetically rather than an arbitrary slice. I sort on ShortName with StringComparer.OrdinalIgnoreCase so that letter case doesn't split the listing, and the default stays off so current callers keep the cache order. I still need to check whether ShortName can be null here. The comparer tolerates null and orders it first.

Next to ForSelection I'll add a static Create(SymbolOptions2, Predicate<IInstrument>) that sets the type mask. When a skip predicate is given, it wires that predicate into ExcludeFilter, and a null predicate leaves nothing out. This is the opposite sense from InstrumentFilter.Create, where the filter keeps what it accepts and the exclude is its negation. The doc comments must spell out that difference.

SetSortType on the lookup turns SortBySymbol on for BySymbol and Alphabetical. A test should pin down three things. Results are ordered case-insensitively by ShortName. The limit applies after sorting. A null skip excludes nothing.